On Android, if the system cancels the touch that is steering the HUD steering wheel (for example when a notification or system gesture interrupts it), the wheel keeps holding that finger. It never springs back or accepts a new touch. Cancelled touches should free the wheel just as a lifted finger does.

Right now onAndroid loops over every current touch. When a touch reaches TouchPhase.Ended and its fingerId matches the tracked fingerId, the code resets fingerId to -1. Only after that, with no finger tracked, does the wheel pick up a new touch and spring back. Unity can also end a touch with TouchPhase.Canceled, and that phase is never checked. A cancelled finger therefore never clears fingerId. Since Unity may reuse or drop that id, the wheel can stay locked to a finger that no longer exists.

The smallest fix is to treat Canceled the same as Ended in that one condition, so the release logic and the id comparison stay in one place. No other files change, though they probably need the same check wherever they follow a single finger. A test should cancel the tracked touch and then check two things: fingerId goes back to -1, and a new touch can take over the wheel.